After the bird dies and the game-over screen appears, clicking or pressing Space still plays the wing flap sound, even though time is frozen. It should stay silent and ignore flap input once the game is over, so the end screen doesn't feel broken.

Right now `GameOver` plays the die sound, activates `gameOverObject`, and sets `Time.timeScale` to 0. That freezes physics and the pipes. `Update` still runs every frame at a time scale of zero, though, and it checks the mouse button and Space unconditionally. So each tap calls `PlayThisSound("wing", 0.7f)` and queues an `AddForce` on `rigi`. The comment in `GameOver` admits this leak. Since `gameOverObject` being active is already the game's visible marker of the dead state, I'll gate the input check on `!gameOverObject.activeSelf`. That avoids adding a separate bool that could drift out of sync.

The same test also stops force from stacking up on the frozen body, which would otherwise fire when play resumes. I'll update the `GameOver` comment to match. A test should confirm that with `gameOverObject` active, a click or Space neither plays "wing" nor changes velocity, and that input still works while it is inactive.